When a picture with a saved ink file is opened, undo and redo stop tracking the ink. Strokes drawn or erased afterwards cannot be undone, or the history refers to strokes that are no longer on the canvas. Loading saved ink should leave undo/redo working against the loaded strokes.

When a ".Ink" file exists next to the image, the loader replaces PictureInkCanvas.Strokes with a fresh StrokeCollection read from the stream. Anything wired to the old collection stays on the old collection. Strokes_StrokesChanged is subscribed there, so edits to the new strokes never reach the history. The command stack holds its StrokeCollection reference in a property with a private setter, and its items undo and redo through that reference. So undo would add and remove strokes on a collection the canvas no longer shows.

I see two fixes. One is to load the file and add its strokes into the existing collection. The code chooses to swap in a new collection, though. I'll keep the swap and move everything over with it. First I detach Strokes_StrokesChanged from the old collection so the stale subscription does not linger. Then I attach it to the new one. Last I build a new _cmdStack over the new collection. That also drops history that pointed at the old strokes, which is correct because those strokes are gone. The loading itself must not become an undo step. Since the handler is attached only after the assignment, it won't be. I should still check where else _cmdStack is created or Strokes is reassigned. A test should load an image that has an ink file, draw a stroke, and check that undo removes it from the visible canvas and that redo restores it. It should also check that CanUndo is false right after loading.